Two commands that take a driver name followed by NAME=VALUE pairs and --option[=VALUE] flags each carry their own copy of the same argument-parsing loop. The copies already differ in how they treat stray positional arguments, and any later fix has to be made twice. I want a single shared parsing routine used by both. Each command should keep its current behaviour: the catalog command still reports "unexpected argument" for a second positional value, and the other command still silently takes the first one.

Today the catalog command walks its arguments one by one. Anything starting with "--" becomes an option, keyed by the text between the dashes and the first '=', with an empty value if there is no '='. Anything else with an '=' after position 0 becomes a connection value. The first bare argument becomes the driver name, and a second bare argument writes "Error: unexpected argument '{0}'." and returns 1. The other command has the same loop, except it keeps the first bare argument through `driverName ?? argument` and ignores the rest. The parsing is identical, and only the handling of positionals differs, so that difference belongs with each caller.

I'll pull the loop into a public static method on the catalog command. It fills the caller's dictionaries and returns the bare arguments in order. Because it takes `IDictionary`, each caller keeps its own `OrdinalIgnoreCase` comparer. The catalog command checks whether more than one positional came back and reports `positional[1]`, which is the same argument the old loop stopped at. The only difference is that the pairs and options after it are now parsed before the error return, and nothing sees them. The other command takes `FirstOrDefault()` of the result, which keeps its lenient behaviour. Both files need `System.Linq`, and that still needs a check. Odd inputs such as "=x", which has its separator at index 0 and so counts as positional, or "--=x", which gives an empty option name, must behave exactly as before, so I'm copying the conditions unchanged.

Tests should cover the split itself: pairs, options with and without values, and positional order. They should check that a duplicate name gives last-wins and that a leading '=' is treated as positional. For each command they should confirm that two bare arguments give the error with the second one named in the catalog command, and that the other command uses the first.